In the UI prefab inspector, two actions misbehave. Regenerating a resolution's prefab set stops drawing partway through a row without closing it, so Unity logs layout-mismatch errors. On Windows, "Create" fails to build the prefab's folders because the path arrives with backslashes. Both should work cleanly: no layout errors after a rebuild, and folder creation should work on every platform.

When `MakeUIPrefabDefault` rebuilds the prefab set inside a row, the code returns at once so the rest of the rows and the base inspector are not drawn with stale paths. That early exit is right, but the horizontal group the row opened is never closed, so the begin/end pairs go out of balance and Unity complains. Removing the return would bring back the stale drawing, so I keep it and call `GUILayout.EndHorizontal()` just before it. I should check that only one horizontal group is open at that point and that no vertical or scroll group around it needs closing too.

In the "Create" branch, `Path.GetDirectoryName(newPrefabPath)` returns backslash separators on Windows. Splitting on '/' then gives one segment, and `Path.Combine` puts backslashes back into `parentPath`, which `AssetDatabase.IsValidFolder`/`CreateFolder` probably expect with forward slashes. I normalise to '/' both before the split and after each combine, instead of splitting on both characters, so every parent path handed to `CreateFolder` is in asset form. A test should create a nested path that does not exist yet and check that every level is created. It should also check that a rebuild pass produces no layout errors.